Table specifications accept a MIB-qualified table name only with a single colon, as in "IF-MIB:ifTable[...]". Users also write "IF-MIB::ifTable[...]" or "IF-MIB.ifTable[...]", and these forms currently fail to parse. All three forms should resolve to the same table and columns.

Right now _regexTableColumns allows an optional prefix made of word characters and hyphens, followed by one ":". Group 2 holds the MIB name, group 4 the table, and group 6 the comma-separated column list. With "::" the prefix matches only the first colon. The string then fails, because ":" is not allowed in the table name either. A "." separator also fails, since a dot is not in [\w-]. The simplest fix is to widen the separator group to accept "::", ":" or ".". I list "::" first so the double colon is taken whole. The group numbering stays the same, so whatever reads groups 2, 4 and 6 keeps working without changes. I also update the doc comment to name the three separators.

One thing to check is that the dotted form cannot be confused with the OID pattern. That pattern expects a numeric dotted OID, so "IF-MIB.ifTable" should still parse as a name. A test should run GetTable with the "::", ":" and "." forms of the same spec. It should assert that each returns the same columns and rows as the plain named and numeric requests.